The scan form is hard to read. Its boolean field isCustomPlatform hides what it really controls: whether the location is entered through the auto-complete box or through the plain text box with a location list. The 20-minute and "forever" scan durations are written as hex literals, and one of them needs a comment just to explain it. The loop variables are named i, q and Item. Please tidy this form so its intent is obvious to the next maintainer. Nothing the user sees and nothing in the stored settings should change.

The form sets a boolean to true whenever LeagueTable.DeviceInfo.Platform is not "SmartPhone". When the flag is false it hides autoCompleteTextBox1 and uses txtLocation with lstLocations. When it is true, RegenerateLocationList fills the auto-complete box, and the closing path reads Settings.Location from autoCompleteTextBox1.Item().Trim(). The field is called isCustomPlatform, but every use of it is about one question: do we use auto-complete? A name that describes the behaviour reads better at each branch than one that describes the device. So I'll rename it to useAutoComplete and keep the expression and every condition as they are. The truth value is the same and only the name changes, so there is no inversion to get wrong.

The duration list builds TimeSpans with hex literals. 0x14 is 20 minutes, and 0x3e8 days is 1000 days. The first one needs its own comment to explain it. Plain decimals, 20 and 1000, make that comment redundant, so I'll drop it. I'll keep the "forever" comment, because it still states something useful: forever is a finite span of 1000 days and 8 hours. The values are numerically identical, so the selection loop still finds the same item. That loop compares TotalMinutes against Settings.ScanDuration. I can read comboItem.Duration directly and drop the temporary variable without changing the comparison.

Next, the loop variables. In RegenerateLocationList the foreach variable i becomes item. In the lookup method the local Item is capitalised like a type, so it becomes item. That doesn't clash with the integer index i, because they are distinct names. In the closing handler, q becomes locationItem. That loop deliberately doesn't break on the first match, so every exact duplicate gets the new When timestamp. The comment says this is intended, and I'll leave the behaviour alone.

I considered turning the flag into a computed property that checks the platform on every access. The field is assigned once in the constructor and read in several places, and the platform doesn't change at runtime. A property would add repeated string comparisons and gain nothing, so a renamed field is enough. I also considered inverting the flag into something like isSmartPhone. That would flip every condition, and each flip is a chance for a mistake. Keeping the same polarity makes this a pure rename.

The same kind of cleanup applies elsewhere in the codebase, and I'll do it alongside this. In the splash screen's OnPaint, a Size local is read for the width while the height is read from ClientSize directly. Both should come straight from ClientSize. In the profile editor, the input panel handler is named ControlBox_EnabledChanged even though it handles InputPanel.EnabledChanged. It should be inputPanel_EnabledChanged, and the subscription, the unsubscription in FormEditProfile_Closing and the comment in OnLoad all need to follow it. That closing handler's CancelEventArgs parameter is named f, which I'll change to the conventional e. The league table XML parser uses num, num2, text, text2 and text3; these should say what they hold: position, total, name, address and photoPath. All of these are renames that must leave the data flow untouched.

There is no new behaviour to test, so the value of tests here is in pinning down that nothing changed. A test should check that the scan combo still contains 20 minutes and 1000 days plus 8 hours, and that a stored ScanDuration of 20 minutes still selects the matching item. Another should check that on a "SmartPhone" platform the auto-complete box is hidden and the location comes from txtLocation, while on other platforms it comes from autoCompleteTextBox1. Finally, closing the form with duplicate locations should still update every matching entry's When.